Paying rubies for the items an order slot lacks does nothing today: the ruby dialog closes, but the items are never bought or handed to the cat. The replacement cat also turns up too soon after an order is served, while the served cat is still leaving. Also, fetching user data ignores its request to refresh the local ruby balance. All three should work.

Today the replacement visitor is queued with a 3 wait in the method that runs when an order completes, right after UpformLine. So its timer starts at serving time, not when the served cat actually leaves, and the new cat can arrive during the clear motion. I want that queueing in ClearCat, after the cat moves from m_VisitCatList to m_WaitCatList, keeping the MaxVisitorCount guard. The existing serve test should pin the new timing: at 1.5 there are still 2 visitors. At 4 the served cat is in CLEARMOTION, with the dialog gone and dummy money updated. Only after one more second are there 3, which probably depends on when ClearCat fires, so I'll check that.

For rubies, UseRubyDialog already handles other types, so a "shortage" branch fits there. It only applies when m_Target carries an OrderUserItem, which then buys the difference between m_NeedCount and the current count and reuses ButtonReleased to hand everything over. A new test empties the slot's item, grants 50 rubies and goes through the caution and ruby dialogs. Then it expects rubies down by OrderCount_0 times the ruby price, the item count back at 0 and the order's money paid. I still need to confirm the dialog itself deducts the rubies. Separately, GetUserData should honour updateRuby by setting the local balance to the server's. The network test adds 7 locally first to prove the server value wins.